The doc comment about the 32-coin pull limit in MagnetTrigger sits above the speed field, so it looks like it documents speed. The empty constructors in MagnetTrigger and GoldMagnet add noise. The comment should sit on the value it describes, and the empty constructors should go.

Right now the summary saying that up to 32 coins are pulled at once, and that extra coins are ignored while every slot is taken, is placed above `speed`. Tooltips and readers will attach it to the wrong member. It describes `count`, which is the constant that sizes the `golds` slots, so I am moving the comment directly onto `count`. The fields and their values stay as they are.

MagnetTrigger has an explicit empty public constructor, and so does the nested GoldMagnet class. Neither does anything. For a MonoBehaviour, Unity creates the instance itself, so the implicit parameterless constructor is enough. For GoldMagnet, the implicit default constructor keeps `new GoldMagnet()` compiling at any call sites, so nothing else should need to change. Behaviour should not change at all. I only need to confirm that the project still builds and that the magnet still pulls coins the same way.